The main form's code is hard to read and builds with compiler warnings. The catch around the cache read names its unused exception variable `System`. The label-drawing code has a local it never reads. Several dates are assigned twice or three times before use. Many locals have meaningless or misleading names: `node2`, `nodes`, `Bat1`/`Bat2`, `Value2`, `OpName2`, `lTimer`, `Day1`/`Day2`, and `path1` (which holds a charging flag, not a path). I want the code to build cleanly and read clearly, with no change to what the widget shows or when.

The form pulls the Yahoo weather feed, reads attributes into labels, and polls registry keys for the operator name, charging state, battery fuel and signal strength. The logic works, but the locals make it hard to follow. In the feed parser, `node`, `node2` and `node3` hold the location, astronomy and condition elements, and the forecast loop variable is called `nodes` even though it is a single element. In the battery code, `path1` holds the ACPowerOn value. That name is actively confusing because the form already has a `path` field used for the graphics folder. `Bat1`/`Bat2`, `Value2`/`Value` and `OpName2` are plain numbering. `OpName2` sits right next to the `OpName` label it fills.

Two names are worse than vague. In the drawing method, the locals `Day1` and `Day2` hold `DateTime.Compare` results, yet the form also uses `Day1`…`Day4` as its weekday labels, so those locals shadow the label fields. Renaming them to `sunriseCompare` and `sunsetCompare` removes the shadowing and says what each one compares. Similarly, `lTimer` is one letter from the `lTime` field it is parsed into, so I'll call it `time`. The other new names follow the data they hold: `location`, `astronomy`, `condition`, `forecastNode`, `charging`, `batteryFuel`/`fuel`, `strengthText`/`strength`, and `operatorName`. All of these are method locals, so nothing else in the project should need to change. I'll still search for each old name to be certain.

The warnings come from dead code. `catch (System.Exception System)` declares a variable that is never used, and its name shadows the `System` namespace inside the block. Dropping the variable name keeps the same catch-all behaviour: any failure in `ReadCache` still falls back to `GetWetter`. In the label-drawing method, `offset` is set from `target.Location`, but the method works from `label.Bounds`. I'll confirm nothing reads `offset` before deleting it.

The redundant assignments are pure noise. The weekday code sets `Now` to `DateTime.Today` and then immediately overwrites it with `DateTime.Today.AddDays(1)`. `GetTime` assigns `new DateTime()` and then `DateTime.Now`. `Last` is declared and then assigned on the next line. Each of these collapses to a single initialised declaration with the final value. I'll also drop the extra parentheses around `"Updated " + s` and around the battery width expression.

The risk in a pure cleanup is changing behaviour by accident. The battery width must still be `(fuel * 15) / 5308416` in integer arithmetic, multiplying before dividing. So 2654208 must still give 7, and the default 5308416 must still give 15. The signal bands, the ACPowerOn checks for "1" and "0", and the day/night test must keep their exact comparisons. Night means the feed time is at or before sunrise, or at or after sunset. The weekday labels must still start from today plus one and use the invariant culture. I'm deliberately not restructuring anything else, such as the repeated `if` chains or the separate `Day` reassignments. Mixing that in would make the rename harder to check.

There is little automated testing to lean on, since this is form code reading the registry and a live feed. What matters is that the project builds without the unused-variable warnings, and that the rendered widget is identical. That means the same city, temperatures, forecast days, battery fill width, signal icon, and day or night artwork for a given cached feed. If any logic is ever pulled out into helpers, it would be worth pinning the battery-width scaling, the signal-strength thresholds at 0, 20/21, 40/41, 60/61 and 80/81, and the sunrise/sunset boundary cases.